Several source files no longer compile because they still import the old standalone `Common` namespace. The shared helpers and globals (PRG, STF, GLD, mMessageBox and the like) now sit under `AccountsManagement.Common`. Each file has to reach them the new way so the solution builds again.

Right now this Gold form imports `Common` as a namespace, then reads `Common.PRG.GlobalDate` and `Common.PRG.DefCmp` when it resets its document state. Other files follow the same pattern, and one even calls `Common.Common.mMessageBox`. Since `Common` has become a type inside `AccountsManagement`, those imports no longer resolve. I plan to swap each one for `using static AccountsManagement.Common;`. That keeps qualified calls like `Common.PRG` resolving inside the `AccountsManagement` namespace, and it lets unqualified members resolve too. I prefer this over bringing back the per-file aliases to `Client.Shared`, which the Client files are dropping anyway.

The reset code also deconstructs `DbApi.GetLastNoDate(...)` into `(lastno, lastdate)`. I plan to call it and ignore the result, probably because its return shape no longer fits that tuple. `lastno` then stays unassigned, so I still need to check that nothing later in the method reads it. At the least, a test should confirm the project compiles and that the reset still reads `GlobalDate` and `DefCmp`.